When the ShopExchange code records the PushApplicationData timestamp in ms_updown and the transaction fails, the reported error is not the one from that failed transaction. The failure should surface that transaction's own error so callers see why the update did not happen. The file also carries an unused import that should go.

The method builds a batch of SQL for the local connection `sc`. The batch inserts the ms_updown row for the organ and type if it is missing, then sets moditime to the last date. It runs the batch with `sc.ExecuteSQLTransaction`. On failure it throws `sqlca.ex`, which is an exception held by a different object, not by the connection that just failed. At best that exception is stale or unrelated. If `sqlca` is not reachable from this class, the code probably does not even compile. The fix is to throw `sc.ex`, since `sc` is the connection that ran the statements and recorded the error. I don't want to wrap the error in a new exception here, because callers probably already handle the connection's own exception type.

The `using Jalmevik.Forest.Protocol` import is probably no longer needed by this file, so I drop it. A build will confirm that nothing in the file still depends on it. A test should make the transaction fail and check that the exception thrown is the one held by `sc`.